Several import and extract behaviours have no tests and can regress without anyone noticing. An alignment that ends on a clockwise curve should keep the normal crown at its final row. Design section points should use profile-relative heights and slope distances. Widening should take its width from the road surface, run correctly to the alignment's end, and survive a second import into the same drawing. Extraction should write XML numbers correctly under a comma-decimal culture such as German. I want tests that pin each of these down.

The suite already covers plain imports and the extract dialog through `Import`, `Align`, `All<T>` and form automation, but several behaviours have no test. These are the superelevation row at an alignment's end, the cogo points built from design cross sections, offset alignments for widening, repeated imports, and number formatting under a non-invariant culture. I am writing tests only. The test data files `design.xml` and `widening.xml` have to contain cases that exercise each rule. I still need to check that their geometry matches the numbers I assert.

For `design.xml`, the alignment "L4" ends on a clockwise curve. The critical station at 50 must show -0.02 on both `LeftOutLane` and `RightOutLane`, which is the normal crown and not a banked section carried over from the curve. The cogo points are named "CS4_10.000000_" plus the section point name. The road-surface point "道路面_計画_L" is given as a height relative to the profile. With the profile at 100, its elevation should be 99.94. The slope points "法面_計画_L" and "法面_計画_R" are given as a slope and a distance. A 50 % rise over 2 m to the left and a 50 % fall over 2 m to the right should land at (298, 10, 1) and (302, 10, -1). I round easting and northing to nine places because the station arithmetic is probably not exact, and I compare elevations directly. The same points must also reach `Stack.Instance.LeftPnt` and `RightPnt`, each on its own side, so I check within 1e-9. `Stack` probably lives in `LandXmlInEx.GeneralImport`, so the file needs that using.

For `widening.xml`, the left offset alignment "Offset_Alignment-左" must take its nominal offset of -3.5 from the road surface width and not the 3.25 classification width. This must still hold when another surface follows the road surface, which is the case a naive "last surface wins" or "classification first" rule would get wrong. The widening runs to the alignment's end. The second region's entry transition length should then be 15, using the in length from 10 to 25. The first region's exit should end at station 10. Indexing `Regions` by position assumes a fixed order, which I believe is by station, but I should confirm that.

The second import of `widening.xml` into the same drawing checks reuse and naming. The widening style should be reused rather than causing a name clash. The new site should be named "CS2(1)" next to "CS2", and there should be four offset alignments in total, two per run. This catches exceptions from duplicate names, which the first assertion (no "Exception" in the import output) would only catch on the first run.

For the comma-decimal culture, I set `CurrentCulture` to de-DE and restore it in a finally block, so that other tests are not affected. Inside, I check that `Models.PI` parses "2.25" as 2.25 rather than 225 or failing. Then I extract L2 through the dialog. After restoring the culture, I load the extracted `newlandxml.xml` from the temp folder using the LandXML 1.2 namespace. The alignment's `staStart` must read "0" and its `length` "50.5", with a point and not a comma. Comparing the raw attribute strings is deliberate: parsing them back would hide a formatting fault.

These tests lock in behaviour the code is meant to have. If any of them fails, I treat it as a bug to fix in the importer or exporter, not as a reason to loosen the assertion.